The shared enums, IndexGroup among them, carry many duplicate alias members for the same values (Middle, End, Neither, Graphic, Top and others). Different parts of the code use different names for one concept, which makes the enums confusing to read and maintain. Each value should have one canonical name, used consistently everywhere.

In this method the handle offset is applied per group. Start moves points[0]. IndexGroup.Middle moves the points from index 1 up to Length - 2. IndexGroup.End moves the last point. Middle and End are only aliases in the IndexGroup enum: Middle equals Intermediates and End equals Stop. Once those aliases are dropped, this code stops compiling unless it uses the canonical members. So I switch it to IndexGroup.Intermediates and IndexGroup.Stop. The behaviour stays the same, because the values are identical and the loop bounds and MoveBy calls do not change.

Deleting the aliases is the point of the cleanup, so keeping them and merely marking them obsolete is not what I want. Every caller of NoGroup, Neither, Graphic, Minor, Top, BodySelection, StartIndexGroup and the others has to move to None, All, Intermediates, Start or Stop. The SelectionState and TruncationType aliases get the same treatment. Other users of these aliases probably exist in files I haven't checked yet, and the build will find them. A test should pin down that a multi-point object moves only the start, intermediate or end points according to the flags set.